The Telemetry swap and integer-parse helpers now go by different names, but this part of TournamentData still calls them as Telemetry.Swap and Telemetry.ParseInt. Until every call site matches the current names, the project probably won't build. Sorting, ordering and parsing behaviour must stay exactly as it is.

This file uses Telemetry.Swap in three places. The first is a bubble pass that puts CountryOrder in descending order of CountryTotals. The second exchanges two Tournaments entries when the comparison result num is negative. The third makes sure first is not greater than second before summing up to NbRoundsLimit. It also calls Telemetry.ParseInt(x, i) at the top of a parse loop. The helpers are now named dkh and dmo, and I don't know why they were given those names. I'm updating the calls rather than adding forwarding aliases under the old names, because aliases would leave two entry points to keep in step.

The edit only changes names. The explicit type arguments (<int>, <TournamentData.Tournament>) stay. The ref arguments still point at the same array elements and locals. The conditions around each call also stay as they are. Other TournamentData partial files need the same Swap rename, and their SaveStore accessors (GetInt, GetString, SetNumber and others) need updating too. A clean build is the main check. Existing tests should also confirm that the country order is still descending, the tournament sort result is unchanged, and parsed integers come out the same.